Machine lookups for the operating system and the cluster reuse a shared select request that may already carry filters from earlier queries, such as branch and IP status filters. The unrelated filters leak into these lookups, so they can miss existing rows and return spurious 404s. Each lookup should run unfiltered by earlier queries.

In this manager method, the OS lookup through GetOperatingSystemAsync and the cluster lookup through GetClusterByMachineIdAsync both take sRequest, a request object that other queries in the flow also use. Filters applied to sRequest stay on it. Any earlier filter probably narrows these later queries as well, so a valid OsId or MachineId can come back with a null Result. The method then returns "Can not find operating system info" or "No cluster selected in server of current machine", even though the data exists.

I want each lookup to get its own fresh request built from the incoming request with SelectRequest.FromRequest(request). I prefer that to clearing filters on sRequest, because clearing would depend on order and would break the IP picks that really do need those filters. The same pattern is needed in the sibling managers and in the action provider. A test should first put a filter on the shared request, then check that the OS lookup and the cluster lookup still find their rows.